CalcIonoDelay on the Galileo, GPS, Beidou, QZSS and Glonass satellite measurement classes computes the ionosphere delay but never hands it back. The caller's QValue stays as it was even when the method returns true. Callers need to receive the computed delay on success. On failure their value should be left untouched, and every satellite system should behave the same way.

Today both CalcIonoDelay overloads take QValue delay by value. The three-argument version finds the first measurement on CA or L1 (chosen by useCA) and the first on L2 through FindFreqy, and returns false if either is missing. The Galileo comment already admits that, because the parameter is passed by value, the caller's variable is never assigned, not even on success. In the other systems the final delay = p1 - dual style assignment only rebinds the local parameter. The return value says it worked, but the result goes nowhere.

Mutating the QValue in place might look like a fix, but it depends on what kind of type QValue is and would still fail if it is a struct. Passing it as ref makes assignment reach the caller either way. I am using ref rather than out because the false paths must leave the caller's value unchanged, and out would force an assignment on every path. That makes this a signature change on the interfaces, so IGalileoMeasSV and its siblings probably need the same edit, along with every call site. The one-argument overload has to forward by ref. I'll rewrite the stale comments. A test per system should set 100 m and 101 m smoothed ranges on L1 and L2, call the default overload, and check that it returns true and that delay.Value equals the expected band factor.